Two things go wrong in the favourites side pane. First, when favourites are set to AUTO with sub type 0, they are a folder of .url files just like HMNET, but choosing 削除 in the pane's context menu does not open the 整理 window the way it does for HMNET, so deleting works differently depending on which folder setting points at the same files. Second, a #FOLDER/#URL bookmark file with a folder inside another folder does not load correctly, while the same nesting in an HTML bookmark file does. Both formats should behave the same.

In FavWin, PFM_Delete_Click opens the 整理 window only when EnvValue.FavType is FAVTYPE.HMNET, and otherwise falls through to the per-entry deletion path. FavEditWin already knows that AUTO with FavSubType 0 is also a folder of .url files: its private IsFolderType checks for HMNET, or AUTO with sub type 0, and uses that to decide whether it deletes and moves real files and folders. So the pane and the 整理 window disagree about what a folder-type setup is. With AUTO/0 the pane takes a path meant for bookmark files, although the files on disk are the same ones HMNET would manage.

I don't want to copy that condition into FavWin, because the two could drift apart again. I'll move IsFolderType out of FavEditWin into the shared basSideWindowFunction module as a public function, with a summary saying what it means, and have both FavEditWin and PFM_Delete_Click call it. Then there is one definition of "favourites are a folder".

The second problem is in the code that builds the tree while loading bookmarks. When an entry belongs to a folder, it looks up the parent with TreeCtl.Nodes(strPreN), and that indexer searches only the top-level collection by key. Once a folder sits inside another folder, the parent is no longer at the top level, the lookup returns Nothing, and adding the child fails. The fix is TreeCtl.Nodes.Find(strPreN, True)(0), which searches the whole tree. Two places need it: the branch that adds a folder under a parent, and the branch that adds a URL under a parent. Folder node keys are built by joining the parent key with the entry key (strPreN & strPreB), so they should stay unique across the tree, and taking the first match should be fine. Find on a large tree costs more than a keyed lookup, but bookmark files are small enough that this probably doesn't matter. I should still check how that code path is reached for each format, since the label nearby is FireFoxStep. The new test will show whether the #FOLDER/#URL format goes through it.

For the tests, I'll extend the existing deletion test in FavouritesTests, which already works on the mDir folder. After the HMNET steps it will close, set FavType to 3 and FavFilePath to the same folder, and reopen the pane. Then it selects "Added", answers the confirmation with OK, and drives FavEditWin. In that window it picks "Added" under the root node, presses DeleteKey and closes the window. The test triggers PFM_Delete and asserts two things: that Added.url is gone from disk, and that "Added" is gone from the pane's tree. Checking the tree as well makes sure the pane refreshes after the 整理 window closes.

For nesting, I'll turn the HTML-only test into NestedBookmarkLinksOpenTheirOwnPagesAndAreAllOrganised. It loops over two inputs: the existing HTML file with FavType 1, and an equivalent "Opera Hotlist version 2.0" file with FavType 2. The second file has Folder containing Inner and Sub, Sub containing Deep, then two "-" lines to leave both folders, then Top. Helper lambdas build the #FOLDER and #URL blocks so the two inputs match exactly.

For each input, the test asserts the flattened tree order, and checks that GetFavURL on Top, Inner and the doubly nested Deep returns the matching example URL. It also checks that Alt+Q opens a 整理 window listing お気に入り followed by every entry. Deep is the case that fails today. The "-" handling matters too, because without it Top would end up inside Sub instead of back at the root.